Opening the kilometre control form silently switches the current thread's culture to Spanish (es-ES). From then on, numbers and dates elsewhere in the application format differently depending on whether this form was opened first. The form should stop changing the culture on its own and rely on the program-wide setting, so behaviour stays the same no matter which screens the user has visited.

Today the form's reset routine, alongside clearing TxtKM and resetting DtpDesde and DtpHasta, assigns a new es-ES CultureInfo to Threading.Thread.CurrentThread.CurrentCulture. That is the UI thread, so the effect leaks into every form opened afterwards, not just this one. Only one place here depends on culture. BtnConsulta builds its SQL by concatenating the Date values desde and hasta straight into the string, so their text follows the current culture and needs to come out day-first. The km update does not depend on culture: Val always reads "." and kmNuevo is written with InvariantCulture. I am removing the culture assignment instead of formatting the dates explicitly in the query, because the intent is for the program's culture to decide how dates look, and this form should not override it.

I also need to reword two comments. One should say the dates use the program's culture, not the es-ES culture set on load. The other should drop the es-ES example in the invariant-culture note. I still need to check that the application really sets a day-first culture at startup. If it does not, the BETWEEN bounds, including the hasta value that is pushed one day ahead, would reach the query in another order. A test should open this form and confirm that another form's number and date formatting is unchanged afterwards. It should also confirm that a Desde/Hasta range still returns the expected rows and that a decimal km value such as 1234.5 is still saved with a point.